A comment in the retest transfer-review test is out of date. It says that saving on Lrtjks_Edit leads to Lrtjks_ss.aspx, a page the first commit lacks. The save actually leads to the examinee list, ExamineeStatisticsPage. The comment should describe that flow correctly, so that readers are not sent looking for a page that does not exist.

The test has the staff browser open Web/Retest/TransferReviewPage.aspx. It posts back on the examinee's cmdEdit button and asserts that the URL contains Lrtjks_Edit.aspx with the ksbh. The comment above this says that saving then leads to Lrtjks_ss.aspx and notes that the first commit lacks it. That is history, not behaviour, and it points at a page name the project probably no longer relies on. As far as I can tell, the save now returns to the list page, ExamineeStatisticsPage.

Only the comment needs to change. I'll keep its wording, "修改: Lrtjks_Edit, 保存", and its claim that the change is kept, and just name ExamineeStatisticsPage as the destination. The assertions and the regexes stay as they are. The later steps that follow the save probably already check the redirect target, but I should look at them to make sure the new comment matches what they expect.